The PowerShell module's C# code still lives under the Daldalio.Lorverio namespaces, which no longer match the product name, Adaxes. The namespaces and usings should move to Daldalio.Adaxes throughout, so that the code compiles consistently against the renamed assemblies and is named correctly.

Right now the NewAdmAccountTokenCommandExecutor file imports Daldalio.Lorverio.AccessControl, Daldalio.Lorverio.PowerShellModule.Directory and Daldalio.Lorverio.PowerShellModule.Resources, and it declares itself in Daldalio.Lorverio.PowerShellModule.Commands. The rename to Adaxes is happening across the whole module: the commands, the identity resolvers and the provider, where identifiers such as ProviderRoot.Lorverio and LorverioService are also renamed. So this file has to follow. If it stays in the old namespace, it can no longer see AccountTokenCommandExecutorBase or INewAdmAccountTokenCommand once they move.

For this class, the change is purely mechanical. It swaps the namespace prefix and touches no logic. I keep the class body, including its generic base, as it is. Prose comments elsewhere still say "Lorverio". Those are separate from compilation, so I leave them for now. Whether other files still refer to the old namespaces still needs a look. The real check is that the build succeeds with no Lorverio usings left, and that the cmdlets still load and resolve.